When the MRP code walks a BOM's lines, it reads each line's item name through the Items table's old ItemName column. Other code now uses the SBO-mapped Items columns instead. The BOM explosion should read the item name the same way, so line item names come through correctly.

In the MRP BOM loop, each bomLine's fields are read by column name. The item code, parent, line number and quantity come from the ProductTrees_Lines SBO columns. The unit of measure comes from Items.InventoryUOMSBOColumn. Only the item name still uses Items.ItemNameColumn. Other parts of the add-on are moving to the SBO-mapped Items columns: forms switch to ItemCodeSBOColumn and ItemNameSBOColumn, and the drag-and-drop code switches to ItemCodeSBOColumn. So the non-SBO name column's DBColumnName probably no longer matches the field the BOM query returns. If it doesn't match, that indexer throws or yields the wrong value. The simplest fix is to point lineItemName at ItemNameSBOColumn, which matches the neighbouring UoM read. I don't want to keep both names or add a fallback lookup.

Still to check: the query that fills these BOM rows really aliases the item name under ItemNameSBOColumn's DBColumnName. Any other leftover uses of ItemNameColumn need a look too. A test should explode a BOM and assert that each line carries its item's name, including a line whose name is empty. ToString() on a DBNull value gives an empty string, so that case should not throw.